The generated C# in the TEF programs is full of casts that do nothing: numbers cast to the type they already are, booleans wrapped in (bool), loop counters recast to int after each increment, FileIO and Sleep returns cast to short, a null argument cast to ModelContext, controls recast to GUIObject, and strings cast to string. This makes the code harder to read and review, and it buries the real conversions. I want these redundant casts gone from this panel and the related TEF programs, with behaviour, output text and logs exactly as they are now.

The panel works as it should. Its main entry copies args[0] into the request path with a (string) cast. The context constructor passes (ModelContext)null to the base. The copyright caption casts the year to decimal before StringUtil.Str. AV41SomenteTratarPendencias and AV47MultiplosCartoes wrap plain comparisons in (bool). Every dfwopen, dfwptxt, dfwnext, dfwclose and GXUtil.Sleep result is cast to short before it goes into AV23Retorno. The GXV loop counters are written as (int)(AVnn+1), and the message edit controls are recast to GUIObject before getGXComponent, addFocusListener and setHelpId are called. None of these casts changes a value, so the aim is readability, not a fix.

For each cast I have to confirm it really is redundant before I drop it. Removing a cast that does matter could change which overload is chosen, or stop the build. args[0] only loses its cast if args is a string array, which the entry point's signature should confirm. The short casts go only if dfwclose, dfwopen, dfwptxt, dfwnext and GXUtil.Sleep are declared to return short. If any of them returns int, the assignment to a short variable will not compile, and I keep that cast. The GUIObject casts go only if GUIObjectString exposes getGXComponent and addFocusListener itself, probably by inheriting from GUIObject.

The numeric casts in StringUtil.Str calls need the most care. Integral-to-decimal conversion is implicit, so a short or int argument still reaches a decimal parameter without a cast. But if Str also has overloads for other numeric types, a bare short could bind to a different one, or the call could become ambiguous. I want to confirm the overload set so that the year in the caption and the card index in the "Cartão_" log lines still go through the same formatting. The base(-1, null) call has a similar risk: if the base class has more than one two-argument constructor that takes a reference type second, a bare null becomes ambiguous. Before dropping (ModelContext), I check the base constructors.

I am deliberately keeping the casts that do something. AV48QuantidadeCartoes still gets (short) around the int Count, and the casts on ClassLoader results taken from object arrays, such as (String)(args[6]) and (SdtInfoPagamento_InfoPagamentoItem)(args[2]), stay. The item read from AV17InfoPagamento.Item keeps one SdtInfoPagamento_InfoPagamentoItem cast, because Item probably returns a base type; only the doubled cast is collapsed. The doubled parentheses left around the comparison expressions do no harm, and I leave them so the edit stays narrow.

The same cleanup has to go into the sibling programs that repeat these patterns: the pending-transactions panel, with its setFocus argument cast to IFocusableControl and its loop counters; the other panel's copyright caption; the request-processing procedure, with its GxContext casts and the (string) and (bool) casts inside object-array initialisers; and the administrative-transaction routine's status formatting. In each one the same check applies, with the Str overloads and the base constructor taking priority.

Testing should show that nothing behaves differently. The build must succeed with no new ambiguity errors. The copyright caption must still show just the four-digit year. The status text must still read "0" or "11" with no padding. The per-card log lines must still format the index the same way. The request file written in tools mode must contain the same seven XML lines, with the final AV23Retorno check still taking the dfwclose result. Every loop counter must still advance by one and finish after the last card or message.